Transferring a remaining loan debt to a guarantor who is a misc (non-member) person with a deposit account currently crashes. Rebuilding that guarantor's Form 3 row assumes the row exists, but a misc person is on no payroll and has none. The transfer should complete, and no Form 3 row should be created for him.

CreateForm3FromBehind loads the Form3Behind history for the person, heir row and KasrCode. It then calls GetForm3Row and immediately uses the result: it sets res.Action from GetAction when history exists, and fills in the amounts afterward. The existing comment already admits that with no current Form3 row, res is null and the following statements throw. That is the case for a person CreateNewRow probably writes no row for, such as a misc person who takes over debt in frmTransferDebtorToOther. There is nothing to rebuild there, so I return null right after GetForm3Row. The method's summary already says null is returned when the row ends up deleted, so callers probably handle it. I'd rather do that than create a row here, because a misc person must not end up on Form 3.

The early return has to release the connection the same way the normal exit does. If the db argument was null, DBMustBeClosed is set, and then db is cleared and set to null. I also update the summary and the inline comment. A test should run a debt transfer of a member's loan to a misc-person guarantor. It should assert success, the split RemainAmounts, the member's Form3 remainder, and that Form3 has no row for the guarantor.